The eccentricity-mapping code in FilPXDS still carries placeholder local names such as num1, num2 and num3. They stand for the first element id, the element count, the part count and the shared eccentricity type id, but the names don't say which is which. Anyone maintaining the 1D eccentricity assignment has to work out the meaning of each variable from its surroundings, and that makes review and later fixes error-prone. Please give these locals names that say what they hold. Behaviour, output ids and exceptions must stay exactly as they are.

This code walks the 1D elements of a member and assigns eccentricity type ids. In the simple branch, num1 holds elem.firstElem and num2 holds elem.lastElem - num1 + 1, the number of elements. The loop computes element_id as num1 + index. For each element it builds an Eccentricity key from fileTR.GetEccOf1dElement and skips it if all six components are zero. Otherwise it looks the key up in element_1D_eccentricity. If the key is missing, it assigns Count + 1 and adds it to the map, then records the id in element_1D_eccentricity_type_id. In the parts branch, num1 is reused with a different meaning, parts.Count, and the interpolated loop again uses num3 for the shared id.

The problem is readability, not behaviour. The same name num1 means a first element id in one block and a part count in another, and num3 appears in two places as the eccentricity id. That makes it easy to misread the bounds or mix up the two branches when changing them later.

I'll rename by role: first_elem and count in the element loop, part_count in the parts loop, and ecc_id for the id in both places where TryGetValue and Add use it. I considered reusing one name for both num1 meanings, but that would keep the ambiguity. I also considered restructuring the duplicated id lookup into a helper. That would change structure beyond what's asked, and a pure rename is easier to verify. Nothing else has to change. These are locals, and none of the expressions, conditions or call arguments change apart from the identifier text. I need to check that the new names don't clash with existing locals in the same scope. The interpolation loop already uses first_elem_id and j, and part_lenght is already declared. first_elem is distinct from first_elem_id, and ecc_id is declared inside the inner if block in each branch, so there's no shadowing. A compiler error would flag any clash anyway.

The edge cases stay as they are. A count of zero or less, when lastElem is below firstElem, still skips the loop. All-zero eccentricities still get no type id. A second Add for the same element still throws. New ids still follow Count + 1.

A test should pin the existing output. For a member with known per-element eccentricities, including a repeated eccentricity and an all-zero one, the type-id map and the eccentricity dictionary should match what the code produced before the rename. The parts path with interpolated eccentricities should get the same check.